Loading an image, a spine animation, a player icon or showing an OK popup forces every caller to pass a completion callback. Most callers don't need one and end up passing null. The callback should be optional, and setting an image should read naturally as a call on the Image itself.

Today ResExtern.setIMG and setSpine take a required UnityAction endac. setIMG hands it straight to the loadSP coroutine through FuncTask.self.StartCoroutine. The same pattern shows up in PopWindow.showOKWindow and PlayerInfo.loadPlayerIcon. Callers that only want the side effect still have to spell out a null argument. Overloads would double the surface, so I'll give the callback a default of null in all four. I'll also make setIMG an extension on Image by marking its first parameter with this. ResExtern is already a static class, so that is legal, and callers can write img.setIMG(res). I leave setSpine as a plain static for now.

Defaulting to null means every consumer must tolerate a missing callback. I still need to check that loadSP, the spine loader, showOkWindow1 and the player icon path actually guard before invoking it. If they don't, omitting the argument will throw where it used to be the caller's explicit choice. Adding an extension could also clash with another setIMG extension on Image elsewhere, which I should look for. A test should call each method without the callback and confirm the load or popup still finishes without a null-reference error, and that a supplied callback still runs.